Several comments in the bill payment page code are misspelled ("decription", "iput", "lenght"). These sit alongside similar typos elsewhere in the project, such as a misspelled cashier-lookup method and device identifier field. Fix the spelling so the code reads cleanly and can be searched, without changing any behaviour.

In this bill payment page, three comments carry typos. One is in the branch that uses the after-cut-off payment description once the posting time has passed. Another is on the case that clears the whole input. The third is on the default case that refuses a character and beeps when the field is already at its maximum length. All three are comment-only fixes, so the logic stays exactly as it is: the negative-interval check, clearing the field to an empty string, and the maxLength comparison.

The same cleanup touches other files, and those need more care because they involve real identifiers. GetAllCahiers becomes GetAllCashiers, and every caller in the settings pages has to follow the rename, or the build breaks. The deviceIndentifier field is renamed inside its property accessors. I keep each rename mechanical and will search the project for any leftover old names. The only test needed is that everything compiles and behaves as before.